On the buy order form (and the buy apply form), two kinds of edits are lost or merged wrongly on save. An unsaved change to a line's quantity is not saved once "refresh use quantity" has been clicked. And when a saved line is deleted and the same item is entered again for two warehouses, the delete should still reach the database, and only lines in the same warehouse should merge. Edits must be saved as the user made them.

The existing test already shows that clicking btnRefUseQuantity leaves the DataSet with no pending changes when nothing was edited. I suspect the refresh achieves this by accepting changes on the whole table, or by reloading it. If so, a quantity the user typed before the refresh would drop its Modified state, and Save would then skip it. The refresh probably needs to write only the UseQuantity values and leave the row states and the user's edits alone. The new test checks this by setting lines[1] Quantity to 6, refreshing, saving, and then reading SYSAFEN_BuyOrderDetail for that GCodeID and SheetID, expecting 6.

The second problem is in how Save merges duplicate item lines. The merge likely runs only over the rows it can see, so a Deleted row can be missed and its delete never written. It also probably groups by item code alone, so lines for different warehouses fold into one. The grouping key should include StoID, and deleted rows should still go through as deletes. The test deletes the saved A100-01-M line. It then enters a100-01-s twice, quantity 2 in the default warehouse and quantity 4 in warehouse 3 with its name and code set, and expects the saved lines to be "1:10" and "3:4". The same fix and the same tests apply to the buy apply form, which uses SYSAFEN_BuyApplyDetail. Its save and refresh code probably follows the same pattern, so I need to check it as well.